Popups that already close when the player taps them still get a generated "Close" button, as if they had no way to be dismissed. Only popups with no answer button, no close button and no tap-to-close should get one, so the buttons match what a player actually needs.

Right now AddPopupButtons adds a "Close" button wired to Popup.Close whenever no name in the closes list ("Cancel", "OnNoButton", "OnButton", "_closeButton", "_noButton", "_cancelButton") appears among the popup's public methods or the names of its child UnityEngine.UI.Button components. A popup that closes on a tap handles it through IPointerClickHandler. Its OnPointerClick takes a parameter, so it is probably never in the methods list, and it has no button name to match. The name check can't see it, so such a popup gets a "Close" button it doesn't need.

Adding OnPointerClick to the closes list would not help, because that method is probably not collected at all. So I check directly whether the popup component is an IPointerClickHandler and skip the button in that case. One edge case: the check only looks at the popup component itself. A popup whose tap handling sits on a child would still get a button, and that needs a look. I'll also update the doc comment.

For the test, I'll close ModuleInfoPopup by clicking "ModuleInfoPopup(Clone)/Close" instead of calling Close() directly. That pins down that popups which don't close on a tap still get a working, clickable Close button.